The shared enum and error-code definitions that the robotics code depends on have been reorganised and renamed. The axis driver in Robotic.BoardCommunication still refers to the old names: the old calling-mode values, the old axis error indexes, the old parameter-load error code and the old import form for the common enum types. It no longer builds against the shared library. Bring it in line with the new vocabulary so the solution compiles again. Error codes, error messages, blocking and non-blocking behaviour and position reporting must stay exactly as they are today. Callers should see no change except the names.

Today the axis driver imports the common enums through an alias, `CommonDataEnumTypes = CommonData.EnumTypes.CommonDataEnumTypes`. It uses several names from the shared definitions. `CallingMode.WaitEndCommand` and `CallingMode.Async` decide whether a command waits for completion. Four `ErrorCodesAxisIndex` members feed `BuildErrorCode` and `BuildErrorMessage`: `SearchHomeError`, `GetCurrentAxisPositionError`, `StaticError` and `MotorDriverError`. `ErrorCodes.ErrorParameterRead` is thrown when axis parameters fail to load. In the shared definitions these names have been replaced. The sibling modules, such as the robot and loading modules, are moving to `CallingMode.Blocking`, `ErrorCodes.ErrorLoadingParameter` and the per-axis `BaseErrorAxisX`/`Y`/`Z` bases. This file has to follow.

The cause is a rename, not a change in behaviour, so I want a mechanical one-to-one mapping. `WaitEndCommand` becomes `Blocking` and `Async` becomes `Nonblocking`. For the axis indexes, `SearchHomeError` becomes `HomeSearch`, `GetCurrentAxisPositionError` becomes `UnknownPosition`, `StaticError` becomes `StaticPositioning` and `MotorDriverError` becomes `RobotDriverError`. `ErrorParameterRead` becomes `ErrorLoadingParameter`. The common enum types now seem to live in a namespace called `CommonDataEnumTypes`. So I replace the alias with a plain `using CommonDataEnumTypes;` and keep the qualified form `CommonDataEnumTypes.CallingMode.Blocking` at call sites, which probably resolves as a namespace-qualified type. I still need to confirm that in the shared project. The `MotorDriverL6470_Registers` alias stays as it is.

I could add aliases or obsolete shims that keep the old names alive. That would spread two vocabularies across the codebase, though, and the other modules are clearly moving to the new names outright. Renaming at each use is the cleaner choice. The error message texts in `BuildErrorMessage` stay as they are. For example, "Error occured when searching for home position" and "Static error detected" stay, the latter still shared by the static-positioning and driver-error cases. That way logs and UI text do not shift.

The public tuple returned by `GetPositionMicroStep` gets its element names aligned too, from `motorMicrostep`/`encoderStep` to `posMicroStep`/`posEncoderStep`. `GetPositionMm` reads the first element and must be updated with it. Any other caller that reads these elements by name will break at compile time and needs a look. Positional deconstruction is unaffected.

There is one subtle point about calling modes. `HomeSearch`, `FreeWheel` and the soft-stop path wait only when the mode equals `Blocking`. The absolute and relative move commands return early only when the mode equals `Nonblocking`, and otherwise wait. That asymmetry is already there with `WaitEndCommand` and `Async`. It stays equivalent only if the new enum maps one-to-one onto the two old meanings. The loading module used `Synchronous`/`Asynchronous`, so the old enum may have had synonyms that are now merged. If a third value remains, these two styles of check treat it differently, and I should check the enum's full member list. The internal `FreeWheel` calls that run before throwing on a static or timeout error must stay blocking.

A test should pin down three things. First, for each `ErrorCodesAxisIndex` value, `BuildErrorCode` gives the same numeric code and `BuildErrorMessage` gives the same text as before. That depends on the renamed enum members keeping their underlying values, which I need to confirm. Second, a parameter-load failure throws with the renamed parameter-load code. Third, `GetPositionMm` still converts the motor microstep component, not the encoder one. Beyond that, a full solution build is the main check, because the unshown callers of these names are where the breakage will show up.